The pause-menu component has an unclear one-letter name, `m`, so the code that checks whether the game is paused is hard to read. Give it a descriptive name and keep every paused-state check behaving as it does now, so the scripts that depend on it stay easy to follow.

EagleEyeButton decides twice whether eagle-eye slow motion may run. Each time it checks that the game is not in the intro, not in the ending, and not paused, and that the skill is unlocked. The pause check reads a static flag, IsPauseMenu, on a class called `m`. Other short names such as `n` and `ak` are just as unclear. Since the pause component is being renamed to PauseButton across the project, both checks here need to read PauseButton.IsPauseMenu. If they don't, the file won't compile once the old class is gone.

The logic stays exactly as it is. The `!= tr` comparisons remain, because only the class name changes. Other readers of the flag need the same update: Controls, the fire-line aim scripts, AndroidBackKey, MogaDisconnected and InGameMogaControls. InGameMogaControls appears to reference a class literally named PauseMenu, which is also changing. A test should confirm that eagle eye still stays blocked while the pause menu is open.